The static analysis detectors and views name the user-module category in several inconsistent ways, so the code does not agree on which modules to scan and does not build cleanly. Every place should scope to user modules the same way, so findings and the module tree cover exactly the same set.

Here the Java action lookup asks for `ModuleCategory.UserModule`. Sibling code asks for `Module`, `Custom` or `Customer`, and the comments say "user", "custom" or "customer" modules. These cannot all be the same enum member. I am replacing each one with the single user category, `ModuleCategory.User`, and aligning the comments. One name everywhere matters more than keeping any one of the old spellings. The existing comment still holds: Java actions outside user modules neither suppress nor allow findings.

While I'm in this detector, the grouping passes `g.GetEnumerator().AsEnumerable()` into `CreateProblemFor`. That is a roundabout route through a helper, and the `IGrouping` already implements `IEnumerable<IAttr>`. If `CreateProblemFor` enumerates more than once, a wrapped enumerator would probably be exhausted after the first pass. The grouping can be walked again, so I pass `g` directly.

A test should pin down two things. First, a Java action in a non-user module has no effect on the unused-attribute findings. Second, every attribute in a group reaches `CreateProblemFor`.